The insert statistics report for envelope mailings breaks when a zone in the selection has no circulation, meaning both its apartment circulation and its regular circulation are missing or zero. The per-thousand revenue figure divides by that total, so the database rejects the query with a divide-by-zero error and the whole report fails. Instead, the report should still run, with the revenue figure left empty for zones that have no circulation. Every other column and every zone that has circulation should come out as it does now.

The statistics query is built as a string in two places inside an else branch. Both builds use the same select list. For each area it computes Circ as IsNull(ea.circulationAPT,0) plus IsNull(ea.circulation,0). It also computes SubT, the sum of quantity times eo.rate. Revenue then divides that sum by the circulation total and multiplies by 1000. Because each circulation field is coerced to 0 when null, a zone with no circulation data gives a denominator of exactly zero. SQL Server raises error 8134 on that and aborts the whole result set. One bad area row therefore stops the report for every zone in the range.

The simplest fix that keeps the current shape is to wrap the denominator in NULLIF(..., 0). A zero divisor then becomes NULL, the division evaluates to NULL instead of raising an error, and Revenue is simply empty for that row. I could instead turn the column into a CASE expression that returns 0. But zero revenue per thousand is not the same as undefined revenue, and a 0 would mix into any downstream averaging as a real value. I could also filter out zero-circulation areas in the WHERE clause, but that would drop rows that still have real inserts, quantity and SubT. NULLIF keeps those rows and changes nothing for areas with positive circulation. Setting ARITHABORT or ANSI_WARNINGS off is not an option either, because it changes session behaviour well beyond this one column.

The two string builds are identical, and this same select list appears in both branches near each other, so both must get the same change. Otherwise the report would fail again depending on which path runs. The if branches above each of them build a different query. I still need to check whether they divide by circulation as well. If they do, they carry the same hazard and should be fixed the same way.

There are a few edge cases to keep in mind. Negative circulation values are not guarded, but they do not cause an error. If every row in a zone had a null rate, SubT could be null, and the result would be null either way. The code that reads Revenue, whether it fills a grid, a DataTable or a report, probably needs a look to confirm it accepts DBNull and does not cast straight to decimal or double. If it does not, the error would just move from SQL into C#.

A test should run the report against an area whose circulationAPT and circulation are both null or both zero, with at least one order area attached. It should check that the query succeeds, that Revenue for that area is null, and that Circ, Inserts, QTY, Rate and SubT for that area are still populated. A second area with positive circulation should give the same Revenue as before, which is SubT divided by circulation times 1000. The test should cover both code paths that build this query.